When FileOrganizer's module initializes on a client install that is not standalone, it still tries to host the gateway services itself. That install should use the server's services instead. A failure while opening a host is swallowed in silence, and the generic service registrations after it are then skipped. The hosted services also lack FileOrganizer's mapping profile. Client installs should leave hosting to the server. Host failures should be logged, and the service registrations should happen whether or not every host opens.

Right now Initialize always registers IFileManager, sets up the gateway context and opens the UnityServiceHosts, including the one for GrasslandStreamService. It does this regardless of the install type. The registrations of IServiceBase<>, ICollectionService<>, IAsyncCollectionService<> and IGrasslandStreamService sit inside the try after host4.Open(). A bare catch { } closes that try. So any host that fails to open, a port conflict for example, drops those registrations and leaves no trace. Nothing in Initialize adds FileOrganizerProfile to AutoMapper, so the hosted gateway services probably cannot map their entities.

My plan is to resolve ILocalSettingsManager first and return early when IsClient && !IsStandalone. The bootstrapper already wires such a client to the server, so the module should do nothing there. On the paths that host, I add the AutoMapper profile before any registrations. I replace the empty catch with catch (Exception), which logs through Logger.Write at the "Error" category, and I move the generic registrations into a finally. Moving the registration lines above the try would also work. The finally keeps them where they already sit and makes it explicit that they happen whether or not every host opened. One thing to check is whether AddProfile is safe if Initialize runs twice in one domain. The stream client gets the same treatment in its catch blocks through ExceptionManager and "GrasslandPolicy". A test should stand up a server install and a client install pointing at it. It should check that the client's calls reach the server's database, and that the client does not open hosts of its own.